The sheet creation settings still sit in the Core project. They pull in a UI view-model namespace and a bundled RalveZo.Newtonsoft.Json. The command-settings classes should live in a model layer that has no UI dependency and uses the standard Newtonsoft.Json package. That way, model code and serialization can be shared without dragging in the UI.

SheetCreationSettings is declared in RalveZo.Glyph.Core.CommandSettings.Sheets. It imports Core.Models, Core.Settings.NamingScheme, UI.ViewModels.Revit.Elements and RalveZo.Newtonsoft.Json. The UI import is what ties this settings class to the UI layer. The sibling settings classes (sheet pack, view, tag, dimension) are moving into RalveZo.Glyph.Model.* as well, so this file has to follow. Otherwise its references to IGlyphTaskSettings and the naming-scheme types won't resolve.

I'm moving the namespace to RalveZo.Glyph.Model.CommandSettings.Sheets. I'm pointing the model and naming-scheme imports at their Model counterparts, dropping the UI import, and switching to plain Newtonsoft.Json. The class body and its JsonObject attribute stay as they are. One thing I still need to check is whether the Newtonsoft.Json swap changes how the attributes serialize. Callers elsewhere that use the old Core namespace need updating too. A test should round-trip a SheetCreationSettings through JSON and confirm it deserializes with the same values.